The two sync steps that fetch sale lists, one for overdue sales and one for today, pass bare request-type numbers (1060 and 1050) to getSaleList. Nobody can tell from the call which list is asked for without digging into the sale model. The calls should name the kind of list they want, with no change in behaviour.

Right now both calls hand the raw integers 1060 and 1050 to saleModel.getSaleList. The only explanation is a comment saying their meaning lies in SaleModel. The sale model file is getting the same cleanup: its 1000 and 1030 calls switch to SaleRequest.POCKET_GET_MY_UPCOMING_SALES and SaleRequest.POCKET_GET_SALES_BY_DATE_AND_OWNER. It makes sense to do the GUI side at the same time.

I'll use model.NameValuePairs.SaleModel.GET_COMPLETED_SALE_LIST for 1060 and GET_SALE_LIST_TODAY for 1050, and reference them fully qualified, like the UserModel call beside them. Those constants probably already carry these values, but I still need to check that they hold exactly 1060 and 1050. If not, the steps would quietly request a different list. The name GET_COMPLETED_SALE_LIST sits a little oddly in an overdue step, so I should confirm it is the right one. The comment that cites the numbers should also be checked so it doesn't go stale. Everything else in the calls stays as it is: the associate id, false, 1, the dates, "nextDueDate" and the SYNC_TIMEOUT wait. A test should pin down that each step still sends the same request-type value it sends today.